The auction packet handlers no longer build now that `Logic.NFeature.NProperty.Auction` is a type rather than a namespace. They should compile again and still raise exactly the same `GameAuction` events as before, so auction popups, errors and money receipt keep working.

This handler imports `Logic.NFeature.NProperty.Auction` with a plain using directive, which only works for a namespace. With Auction now a type, that import is invalid. I could alias it or qualify every use of its nested types. A `using static` import keeps the nested auction types reachable by their short names with the least churn, and the other auction handlers in `Logic.NProtocol.NState.NRun.NAuction` need the same treatment. The catch is that a static import adds Auction's members to simple-name lookup. The bare `NEvent.Static.GameAuction` calls could then probably resolve to something else, so I will write `Logic.NEvent.Static.GameAuction` in full at every call site. That fixes the target no matter what is imported.

Behaviour must not change. On failure, the sold-out popup closes, `OnError` fires, and `OnNotUseAuction` fires only for error 268644646u. On success, `OnReceiveMoney` fires even when `auctionItem` is null. A test should check that the handler builds and that both the failure path and the success path raise the same events.